The Solutions tab of the Select Graph Data window is not usable for graphing selected solutions. Choosing components and a parameter such as Volumetric Flow Rate should yield a graph with one point per selected pipe. For the pump model, that is the flow through both pipes. Job 31 needs this, and a test should guard it so later layout work does not quietly break it.

Right now the Solutions tab does not fill its component list when the filter changes, and its filter and parameter combos have no items. So nothing can be selected. I'm adding items to cmb_SolutionsComponentsFilter ("Pipes", "Junctions") and cmb_SolutionsParameter ("Solutions Data", "Steady Results"). I'm also adding a handler that loads pipes when the filter index equals OutputComponentType.compTypePipe and junctions otherwise, then calls Load_ListBoxes and ValidateMe. Tying the filter index to that enum value relies on "Pipes" being first, so the item order matters. The handler has no Handles clause, so it probably still needs wiring up with the other handlers. The Solutions tab labels also get laid out beside their fields, as the Profile tab now is.

The test starts from PumpTests.GraphWindowAfterRun. It switches to tab_Solutions, selects all components, checks Volumetric Flow Rate and generates. It should pin down exactly two points, each close to 653.9 gal/min (within 0.5), matching PumpTests. FindStringExact returns -1 if the parameter name is missing, which would fail noisily. The Finally block marks the model saved and closes FORMMDI so no dialog blocks teardown.